Calling SetAsync(null) on a string update stream while its first request is still pending gets refused with an ArgumentException. This happens even though null is supposed to be allowed for int64, double and string topics. A null queued behind a pending set or validate should also not crash once the first request is answered. Both paths need to work and be covered by a test.

While the first request is outstanding, PendingSetUpdateStream checks a null value by comparing parentStream.DataType with != against instances it creates itself: a DoubleDataType, an Int64DataType and a StringDataType. As its own comment says, that compares references unless IDataType overrides equality, so the stream's real data type never matches and null is refused for every topic. I'll test the runtime type with `is` instead of overriding equality on the data types, which would be a wider change. Then the private instances are no longer needed. The deferred path has a second fault. It calls currentValue.Equals(lastValue), which throws NullReferenceException when initialValue is null. The static Equals handles null on either side.

The test should add a STRING topic and build two streams. On the first, it calls SetAsync("a") and SetAsync(null) concurrently. On the second, it fires ValidateAsync, SetAsync("b") and SetAsync(null) together. Every task should complete with EXISTS.